On the S-series and windowed models (types 26–30), the control panel does not reflect the unit's real state. PinP routes reported in the @GPW poll, or set from elsewhere with @SPW, never light their cross-point rows. Memories read back with @GCM land in the wrong window slots and lose their PinP patterns. Replies for the power-on bitmap (@SPB/@GPB) and the per-input bitmap (@SBA/@GBA) are not stored. The panel should show every main and PinP window correctly and keep these settings, so that what the user sees matches the unit.

Today mCheckMessage handles "@GSW" and "@GPW" in one case. It copies stOutputMax video values and then stOutputMax audio values, with the audio taken at offset stOutputMax. That is right for @GSW. On the S series, though, @GPW reports program outputs 1..2n interleaved as main 1, PinP 1, main 2, PinP 2. So the loop covers only the first half of the windows, and it reads audio from the wrong offset. For those models I will make the count depend on the command: 2 * stOutputMax when work_str is "@GPW", stOutputMax otherwise. Both the copy loop and the DisplayVideo/DisplayAudio loop will use that count, and so will the audio offset. I reuse i_work so no new variable is needed. Keeping the two commands in one case, rather than splitting them, keeps the change-detection and display logic in one place.

The "@SSW" case has no "@SPW" branch, so a route set on the unit from another controller never reaches the panel. I will add "@SPW" to that case. In each pair, the odd-position parameter is the output, and on the S series the unit numbers it the way ConvertSendCommand sent it (a value like 202 for the PinP window of output 2). So only for @SPW I pass that value through ConvertSwitchingParameter before storing it in work_ch2. @SSW keeps the raw value. The input parameter stays untouched.

"@ECM"/"@GCM" currently writes pair k into slot k. For types 26 and up, the memory holds its windows the way the edit form's SaveMe sends them. The first stOutputMax pairs are the main windows, which belong in slots 0, 2, … The next stOutputMax pairs are the PinP windows, which belong in slots 1, 3, … After those comes one PinP pattern per output. I will remap the index only when stMachineType >= 26. I stop the pair loop once the index reaches 2 * stOutputMax, so the pattern values are never read as a video/audio pair. A second loop then fills PinPPattern from bParam(1 + 4 * stOutputMax + k), and it runs only if lCount >= 1 + 5 * stOutputMax. That guard means a short reply leaves the patterns alone instead of reading past the parameters. Older models keep the straight mapping.

I will also add cases for "@SPB"/"@GPB" and "@SBA"/"@GBA", which probably fall through unhandled today. @SPB/@GPB come in output,bitmap pairs. The S series numbers the output as @GBM does, so it goes through ConvertSwitchingParameter before it indexes gBitmapConfig(…, 0).PowerOnBitmap. @SBA/@GBA come in output,input,bitmap triples and go into gBitmapInputNo5403. The loop bounds are lCount - 2 and lCount - 3, so a trailing partial group is skipped.

Other files need changes too. frmMainPanel treats only "@GSW" as the poll reply that clears the timeout and sets the status; it must accept "@GPW" as well, or S-series units will look as if they never answer. Separately, frmName saves PanelNamePresetMemory1 for models 21–24 before the memory boxes, and those boxes then overwrite the preset names. That save needs to move to after them.

Tests should cover several things. @GCM on a low type still fills slots in order. With type 27 and two outputs, "@GCM,1,1,1,2,2,3,3,4,5,1,2" should give video {1,3,2,4}, audio {1,3,2,5} and patterns {1,2}. An S-series cross-point button followed by the @GPW poll should light the Main2 row. An external "@SPW,3,202" should reach row 4 and set stAudioCh(3) to 3. Preset names for model 24 should survive OK.